The per-value monitor counts returned by the automatic monitor creation repository come out too high. When an ID value appears under more than one ownership kind, each monitor joined to it is counted once per duplicate. For example, 3 monitors and 2 matching rows show 6. The count should reflect the real number of distinct monitors for each value, so that callers get correct figures.

The query builds all_ids as a SELECT DISTINCT over the (KindValueBehaviorId, txtValue) pair and then groups on txtValue alone. A value registered under two ownership kinds therefore gives two all_ids rows that collapse into one group. The LEFT JOIN to the monitors subquery matches every monitor against each of those rows, and count(monitors.txtValue) counts every joined row. The existing comment says this outright: 3 monitors times 2 rows gives 6. The multiplication comes from the join fan-out, not from the monitor data.

One option is to make all_ids distinct on txtValue alone. KindValueBehaviorId is probably selected for a reason, though, and I'd rather not change what all_ids means. Instead I'll have the monitors subquery also select n.intNodeId and count DISTINCT monitors.intNodeId. Duplicated join rows then collapse back to one per node. For values with no monitor, the LEFT JOIN leaves intNodeId NULL, and COUNT ignores NULLs, so they still report 0, as before. I also need to rewrite the comment so it describes the new behaviour. A test should cover a value present under two kinds with 3 monitors and expect 3, a value under one kind, and a value with no monitors expecting 0.